The command object that updates the slipbook series number is called `objOleDbCommand`. It is actually an `OracleCommand`, so the name points readers to the wrong data provider. The name also breaks the local `lo`-prefix convention used elsewhere in the demat instruction code. Related code in the same area is being tidied to use consistent, accurate command and counter names. This block should match, so anyone tracing the serial-number update reads a name that says what the object is. Behaviour must not change: same SQL, same parameters, same transaction and commit point.

Right now the method builds an `OracleCommand` from `loLdcommon.gcConn`, stores it in `objOleDbCommand`, and uses it for the whole update. It attaches a transaction from `BeginTransaction`, sets `BindByName`, and builds the `update slipbook set iseriesno=...` text in three appended pieces. It then adds the named and looked-up parameters, runs `ExecuteNonQuery`, and commits before any file is written. The only problem I'm addressing is the name. "OleDb" is wrong for an Oracle provider object, and the `obj` prefix doesn't match the `lo` style used for locals like `loLdcommon`. Elsewhere the freeze-records path is renaming its command from `loOraCon` to `loCommand`, which fits better since it's a command, not a connection. Using `loCommand` here keeps one name for "the Oracle command in this routine" across these files.

I'm keeping this a pure rename. The variable is local to the method, so nothing outside it can depend on the old name. Every use sits in this one block: creation, `CommandType`, `Transaction`, `BindByName`, the three `CommandText` assignments, six `Parameters.Add` calls and `ExecuteNonQuery`. I'll rename all of them together and leave `objTransaction` as it is. Renaming the transaction too would be reasonable, but it widens the edit past what the naming cleanup calls for, and the commit comment refers to behaviour, not variable names. I'm also not restructuring the command text or parameter list in this pass. The concatenated SQL fragments and the bound parameters don't all obviously line up; for example, `:firmnumber` is bound but doesn't appear in the text built here. That deserves its own look rather than being folded into a rename.

The main risk is missing one occurrence. That would show up as a compile error, not a silent behaviour change, because the old identifier would no longer exist. I'll still check that no later line in the method refers to `objOleDbCommand`, for instance a dispose or a second statement reusing the command. I'll also confirm that `loCommand` doesn't already exist in this scope, which would cause a redeclaration error.

A test should confirm that the slipbook update behaves exactly as before. The series-number update should run under the transaction and be committed before file generation begins. The next run should still take the following number even if a later step fails. If there is any coverage of the generated SQL text or parameter count, it should stay identical.